In readMessagePanel, the private field that tracks which line of the current conversation is being shown is named as if it counted tasks. It actually indexes into talkList, the list of dialogue lines. The misleading name makes the talk-advancing logic harder to follow and invites confusion with any real task tracking. Rename it so the name matches what it does, with no change in behaviour.

The panel keeps a private int, taskIndex, next to talkList. showTalkText reads talkList[taskIndex] and splits the entry on '|' to decide who is speaking. The next-button handler hides the button, increments taskIndex, clears talkText, and compares the index to talkList.Count. When they are equal, the portraits slide out and the bubble fades, with close run when the tween is killed. So the field is purely the cursor into the conversation. Calling it "task" is wrong, and it sits confusingly beside the dialogue code.

I'm renaming it to talkIndex, which fits talkList and talkText. A comment alone would leave the wrong name in place. The field is private, so its uses are confined to this class. I need to update the declaration, the read in showTalkText, and the increment and end-of-list check in the click handler. Any other place in the class that resets it when a new conversation starts probably needs updating too, and I'll check the full file for those. Behaviour must stay identical. A quick manual check is enough: play a conversation through and confirm that each click advances exactly one line and that the panel closes after the last one.